The level count is written as a literal 10 in several places: the cut-scene object array, the cut-scene caption table, the level loader's level array, and the main menu loop. Other magic numbers are spread around the game code as well. Adding or removing a level means hunting down every one of these by hand, and missing one gives mismatched arrays. The level count should live in one shared place so every level-sized table follows it.

In this controller, cutScenes is created as a GameObject array of length 10. cutSceneTexts is a [10, 4] string table whose rows are indexed by level and hold up to four captions each, with unused slots left as string.Empty. That 10 is the same level count the level loader and the main menu each hard-code. I'm sizing both from GameContants.Total_Levels, the shared constant the rest of this cleanup uses. Other files are getting the same treatment, with game states, scene indices and default coins moved to named values. I'm leaving the caption width of 4 as a literal because it is local to this table and not a game-wide count.

One edge case matters for C#. A multidimensional array with an explicit size and an initializer must have a row count that matches the constant exactly, or it fails to compile. So if Total_Levels changes, the caption rows here have to be added or removed too. That constraint is useful, because it forces the cut-scene text to stay in step with the level count. The constant also has to be a compile-time const so it can size these field initializers. A check worth having is that cutScenes, levelsArray and the caption rows all have length Total_Levels. The inspector-assigned cutScenes array in the scene probably still needs a look, since serialized data can override the initializer's length.